Practice-race tests can only start a race directly, so they never exercise the real menu path where the player passes through the weaponry window and taps Next. Tests need a way to start a race through that window, so the weapons it draws are the ones the race actually uses.

Today StartPracticeRace registers the scenes, selects the game mode, picks "Level1" and then asserts that MenuFlowController.Instance.TryToStartRace() succeeds. That skips the weaponry window completely. Tests that care about which weapons the runner carries, or about the HUD's weapon button, cannot check the real flow. I'll add an optional throughWeaponry parameter that defaults to false, so every existing caller keeps starting the race the same way as now. When it is true, the helper opens the weaponry window via WeaponryTests.OpenWeaponry(mode) and calls MenuFlowController.Instance.OnNextClicked(), which should start the race with the drawn weapons.

In that branch I return early instead of asserting on TryToStartRace. The Next click probably starts the race itself, and calling TryToStartRace afterwards could start it twice. Because OnNextClicked returns nothing I can assert on, the caller has to confirm the race really began. PlayerControlTests.StartRunning already does that with RunUntil on RunState, and it will forward its own throughWeaponry flag to this helper. I still need to look at what OpenWeaponry assumes about the menu state once a level is selected.